The custom picker renderer on Android crashes when it is disposed before it ever gets its native control. Picking an item should close the list dialog properly, not just hide it, and the dialog's button should still get its styling after the dialog shows.

Today `Dispose` unsubscribes `Control_Click` from `Control` without a check. A renderer that never created its native view has a null `Control`, so disposing it throws. When an item is picked, the handler calls `_dialog?.Hide()` and then disposes the dialog. Hide only makes it invisible and probably leaves its window attached, so `Dismiss` is the right call before `Dispose`. After `_dialog.Show()`, the styling code fetches the positive button and sets its text size and its parent's gravity. The dialog probably has only a negative button, since the styling code depends on it, so `GetButton` for positive probably returns null and the next line fails. I'll switch it to the negative button and check how the builder sets up its buttons.

I'll guard the unsubscribe with a null check rather than rewrite the dispose flow, and keep `base.Dispose` unconditional. The test should build a `CustomPickerRenderer` from the application context and dispose it at once, pinning that no exception is thrown when no control exists.